The points editor window does not pick up the user's saved CAD settings when it opens. The canvas starts with default colours and marks scale until the Settings dialog is used. The window also always shows the full bar menus (zoom, entity reference, measure, vertex manipulation), even on a tablet, where the compact dropdown versions should appear. The editor should respect saved CAD settings from the start and adapt its menus to tablet mode.

Right now the MainWindow constructor registers CadCanvas with the ICadService canvas registry and makes it current, but nothing applies the stored colour and marks-scale configuration. The comment I am adding rests on a belief that needs checking before I rely on it: that ConfigurationViewModel applies the saved settings to each canvas that becomes current. If it does, creating one right after SetCurrent should style this canvas at once. I keep it in a readonly field, _cadSettings, so it stays alive for the window's lifetime. I am assuming it keeps hooks on later canvas changes and must not be collected; that should be confirmed. Copying colour values by hand would duplicate that logic and drift from it.

For the menus, the window declares both bar and dropdown variants of four menus. I want to pick between them based on DeviceInfo.ShouldEnableTabletMode, in the same spirit as MenuLayers switching its own parts. I do this in OnActivated rather than once in the constructor, so a device that is docked or undocked while the app runs is re-evaluated the next time the window gains focus. The cost is a few visibility assignments per activation, which is trivial. In each pair, one of the two is visible and the other collapsed, so there are never two copies of a menu and never none.

Tests should check that after activation in tablet mode only the four dropdowns are visible, and that in desktop mode only the bars are visible. They should also check that the canvas reflects saved colours without the Settings dialog being opened.